Tapping the login bonus popup does nothing. It should close on a tap anywhere, which is how it was wired in the editor. A player who cannot dismiss it by tapping is stuck, or has to find another way to close it. Several other popups and list cells have the same lost tap behaviour.

LoginBonusParts derives from BasePopupParts. It has no handler of its own that reacts to a pointer tap. Its close path exists (Close, then OnClosed, which clears currentReceiveItem), but nothing in code connects a tap to it. The editor-side wiring that did this is probably no longer effective, so the tap falls through.

The smallest fix that does not depend on scene or prefab setup is to have the class implement IPointerClickHandler and call this.Close() from OnPointerClick. That keeps the behaviour in code, where it can be reviewed. I'm doing the same for the sibling parts: GachaHistoryListParts closes, and the cells forward to their existing OnClick, OnCellClick, OnClickAge, OnClickCharacter or OnReceiveClick. I need to check that the popup's root carries a raycast-target graphic, or the event system never delivers the click. I also need to check that a child Button consuming the click doesn't make the popup close twice. A test should confirm that one tap closes the popup exactly once and that OnClosed still resets currentReceiveItem.